Some local names in the thump player scripts are confusing. In the road-spawn trigger, the new road's height lives in a variable called `pizza`, and next to it sits an unused `pie`. The collision handler's parameter is named `@object`. These should become descriptive names, and the dead variable should go, so the code reads clearly. Gameplay must not change at all.

In the trigger handler, when the other collider is tagged "roadKill", the script computes `transform.position.y + 80` into `pizza`. It also reads `transform.position.x` into `pie`, which is never used. Then it instantiates `newRoad` at the fixed x -1.11015 and z 0.5488281 with that y. I'll call the height `newRoadY` and delete `pie`. Reading a position component has no side effect, so dropping it changes nothing. The `print("zzzzzzzzzzzzzzzzzzz")` call and the hard-coded x and z stay as they are. This is a naming cleanup, not a behaviour change.

`OnCollisionEnter` takes `Collision @object`, which needs a verbatim prefix because `object` is a keyword. I'll rename the parameter to `collision` and update every use: the `contacts` loop and the name checks for "BUS", "BigRig", "humvee" and "concreteBarrierStriped". Unity finds this message by method name and signature, not by parameter name, so the rename is invisible to the engine. The `gameObject.tag != "zombie"` check still tests the object's own tag, and its comment stays true. The sibling player scripts use the same `@object` pattern, so they get the matching rename to stay consistent. No new test is needed. A quick play check should confirm that roads still spawn 80 units ahead, and that sparks and dust still appear on the same hits as before.